Pooled objects from the cache manager are broken in two ways. A newly instantiated pooled object comes out at zero scale, so it is invisible until something resets it. Returning an object whose key has no cache list yet fails instead of storing it. Both should simply work.

In SSCacheManager, the code that creates a pooled object parents it under the manager, zeroes its local position and rotation, and sets its localScale to Vector3.zero. Unless every caller later rescales the object, it spawns collapsed and cannot be seen. The intended neutral transform is identity, so the scale should be Vector3.one, matching the identity position and rotation already set beside it. I'm not making every caller restore the scale, because callers should not have to undo the pool's setup.

The release loop walks m_Using. When it finds the object it deactivates it, reparents it, removes it from m_Using[item.Key], and probably then adds it to m_Cache[item.Key]. A key can be present in m_Using with no entry in m_Cache. In that case indexing m_Cache would throw, and the object would be left half-released. I'll create an empty list for the key before moving the object, rather than assume both dictionaries are always populated together. Tests should check two things: a freshly created object has unit scale, and releasing an object whose key has no cache entry works and puts the object into the cache.